The factory methods that build the database admin actions (none, script, install, remove, upgrade) pass bare numbers 0 to 4 as each action's numeric value. Nothing says what those numbers mean or that other code may depend on them. Anyone who compares against these values elsewhere has to repeat the same literals and hope they stay in sync. I want each action's number to have a single named definition that the factories and other callers share, with the values themselves unchanged, so that renumbering or checking an action cannot silently drift.

Today each static factory (GetNoneAction's body, GetScriptAction, GetInstallAction, GetRemoveAction, GetUpgradeAction) builds a new DatabaseAdminAction from three things: a DatabaseAdminActionEnum member, a hard-coded integer, and a title fetched through ResAppText.Text on every call. The integers are 0 for None, 1 for Script, 2 for Install, 3 for Remove and 4 for Upgrade. Their role is not stated. They are probably an index or code that callers such as GetActionList, or UI code, compare against. Scattered literals like these are exactly what we are replacing elsewhere in this same cleanup, where table names and the "ID" key become shared fields such as table, tableCustomCaption and DefaultKeyName.

I will give each value a named constant, ACTION_NONE, ACTION_SCRIPT, ACTION_INSTALL, ACTION_REMOVE and ACTION_UPGRADE, and pass those from the factories. I could instead cast the DatabaseAdminActionEnum member to int. That would tie the numeric value to the enum's declaration order and underlying values, which I haven't confirmed match 0 to 4. It would also couple two concepts that may be meant to vary independently. Explicit constants keep the current numbers stable and visible.

The constants must hold exactly the values the literals hold now. Anything comparing or storing these numbers must see no difference. The title lookup stays per call, so language switching still works. After this, I still need to search the project for other places that use the raw numbers 0 to 4 alongside these actions, and switch them to the constants where they clearly refer to the same thing. A test should check two things for each factory: that it returns the expected enum kind, and that it returns the expected number, equal to its constant and still 0 through 4 in order.